Several block and symbol classes use vague local names such as `gameObject`, `flag`, `flag2`, `bll` and `sk`. The name `gameObject` also reads like the inherited Unity member of the same name, which makes it hard to tell what a line refers to. The names should say what each value is, for example the locked overlay or the matched symbol, so the code is easier to read and maintain. Behaviour must not change.

In `TimeOutBlock`, both `setCustomBlockGraphic` and `makeBlockVisiblyInactive` load a prefab, either "LockedSymbol" or "Locked". Each instantiates it into a local named `gameObject`, parents it under `this.blockGraphic`, and sets its local position. The inactive path also sets its local scale. If `TimeOutBlock` is a MonoBehaviour underneath `Block`, then a local called `gameObject` hides the inherited property, and a reader can't tell at a glance which object is being moved. I'm renaming the local to `lockedObject` because in both methods it is the locked overlay. The position, scale and parent assignments stay exactly as they are.

This is one naming pass across the related classes. In `Symbol` the local becomes `symbolObject`. In `SymbolBlock` it becomes `blockObject`, and `flag`/`flag2` become `sameSymbol`/`sameColor`. The return stays `sameColor || sameSymbol`. In `HighScoreGraphicalMan`, `bll` and `sk` become `persistantLoader` and `scoreKeeper`, and the comment that mentions `bll` has to be updated too. The renamed field is private, but I still need to check that nothing else references it by name, such as reflection or serialized data. There is no logic change, so a test only needs to confirm that the project builds and that locked, inactive and symbol blocks still render and match as before.